The bowl drop handler checks the current theme against a bare number, 5, in both guided mode and mode 2. A reader can't tell which lesson that means, and the check silently breaks if the theme numbering ever changes. The check should name the ramen cooking theme, with the same behaviour as today.

In DropBowlEvent, both the gamemode 0 branch and the gamemode 2 branch return early unless GameMgr.GetInstance().nCurThemaNo equals 5. That 5 is meant to be the ramen lesson, since the surrounding logic deals with filled bowls and objRamen. The ThemaInfo enum probably already has a Cook_Ramen member. I'll compare against (int)ThemaInfo.Cook_Ramen in both places so the intent is readable and stays tied to the enum. I'm not changing the type of nCurThemaNo, because that would ripple through GameMgr and other callers, and a cast keeps this to one file.

I need to confirm that Cook_Ramen's underlying value really is 5. If it isn't, this becomes a behaviour change rather than a cleanup. While here, I'll drop the redundant explicit cast on the GetComponent<BowlEvent>() result, since the generic call already returns that type. A quick check should show that, with theme 5 active, dropping a filled bowl still triggers the guided flow and that other themes still return early in both modes.